The command that sends worklist items to the AM3 device stores the device's free-slot count in a variable called carlistSlots. That name suggests it belongs to the car list, not the worklist. Anyone reading the slot checks or the "Not enough free slots" error path can be misled about what is being counted. The variable should be named for what it actually holds, the worklist slots the device reports after each send. This is part of a wider naming cleanup in the drivers, and the command's behaviour must stay exactly the same.

The method opens the instrument and pads the worklist name to 8 characters and each item name and carmake to 20. It sends item zero through NativeWrapper.ExecuteAndHandleFormattedCommand and keeps the returned integer as the number of slots still free. If the items left to send (_worklistItemNames.Length - 1) exceed that number, it throws BYKCommandExecutionException. A loop then sends the remaining items, repeating the check with Length - 1 - i. All of this is about the worklist, yet the slot count is called carlistSlots. The nearby comment "As with the car list" suggests the code was modelled on a car-list command and the name came along with it. The name is the only problem here.

I'm limiting this to a rename, carlistSlots to worklistSlots, in the declaration, both assignments, both comparisons and both format arguments. The duplicated send-and-check block before and inside the loop invites pulling it into a helper. But that would change the structure of a device-facing path, and this pass is meant to be naming only, in line with the other tidy-ups: clearer local names and using NativeWrapper.USB_MAXRES instead of a literal 10000 buffer size. The command prefix string, the padding widths, the comparison operators and the exception text all stay exactly as they are.

No behaviour change is intended, so the existing tests for this command should still pass without edits. A test worth having pins the boundaries. It should send a list whose remaining count is greater than the reported slots and expect the exception, and one where the count equals the slots and expect success. A single-item list, where the loop never runs, should also succeed as long as the reported count isn't negative.